The German keyword "Brückenverbindung" in the CrossFire search keywords is garbled. The umlaut escape swallows the following letter, so users searching for the German word for bridge connection get no match. The keyword string should hold the correct word.

`_Load` sets `PerformanceMVPU2KeyWord_` to one comma-separated string. It writes the umlaut as `\xFC`, as the comment says, to avoid depending on the file's encoding. C#'s `\x` escape is variable-length, though. It takes up to four hex digits, and the next character after `FC` is `c`, which is a hex digit. So the compiler reads `\xFCc` as U+0FCC and the keyword becomes "Br" plus that character plus "kenverbindung", not "Brückenverbindung". Replacing it with `\u00FC` keeps the encoding-independent intent and always consumes exactly four digits. Typing a literal ü would work too, but it would bring back the encoding dependence the comment warns about. The comment needs updating to name the new escape.

The same `\xFC` form appears in `PerformanceMVPU4ConfigureKeyWord_` in another localization file, so it gets the same fix. Other `\x` escapes in the project still need a look. A test should split each keyword string on commas and assert that "Brückenverbindung" (U+00FC) is an exact entry.